When I click "mode solo" in the main menu, the buttons should slide smoothly off the screen towards their corners before the map choice appears. Buttons heading to the right or bottom corners don't slide properly: they seem to move at the wrong speed and then jump several hundred pixels. Every leaving button should move only a few pixels a frame, all the way off the screen.

The exit animation in u_animsprite sets an arrival point per corner and a per-frame step of distance divided by Step. Case 1, heading to (-400, -400), is fine with pos + 400. Cases 2, 3 and 4 set arr_x to res_x + 400 or arr_y to res_y + 400 but still use pos_x + 400 or pos_y + 400 as the distance. That is the distance to a point 400 pixels past the left or top edge, not to the arrival point. So StepX in cases 2 and 4 and StepY in cases 3 and 4 are wrong. The sprite then reaches, or fails to reach, its target out of step with the other axis, which probably ends in a snap to the arrival point. I'll use res + 400 - pos, the real distance to arrival, in each of those places. Clamping or snapping at the end would only hide the bad speed.

The test should click mode solo and render frames until "choix map" shows up. It tracks each of modesolo, modemulti, options and quitter. It treats the highlighted "1.png" texture as the same button. It asserts that the largest change in x plus y between two frames stays at or below 20.